In the finish-line ride, the stage checks never run while the ride is actually going on. When time runs out short of the target, the ride ends as a plain failure, not as a timeout. The checks should run throughout the live ride and stop once it has stopped. Running out of time should be reported as overtime in this and the other timed monitors.

The update in MotorMonitorFinish returns early when ingamePage is null or when gameState is GameState.GameIn. If GameIn is the state the ride sits in while being played, the monitor skips its checks for the very phase they exist for. What I want is to return only before the in-game page exists and after the game has reached GameState.Stop. The new test waits for GameState.Runing after the countdown, so I still need to check how GameIn and Runing relate in GameControllor.

The timer's completion callback calls GameOver(GameResultState.Failed) when the target isn't reached. That makes a timeout look the same as any other failure. Switching it to GameResultState.Overtime says what really happened. The xKM, Combo and Overtake monitors' completion callbacks also call GameOver(GameResultState.Failed), without checking a target, so they change the same way. A test should run the timer down to a sliver and step the game. It should then assert that the ride ends as Overtime, and that the finish monitor's checks run while the ride is going but not after it stops.